The two screen-launching handlers in this file each read slot 4 of the saved settings into a local that nothing uses, and wrap the "МАРАФОН" title literal in needless parentheses. This noise produces compiler warnings and misleads readers. The handlers should behave the same for users, with these leftovers tidied away as part of the wider cleanup.

In both handlers, once the settings are loaded, the code sets top_to_bottom and audio_SA from saveSetting and then assigns saveSetting.MassSetting[4] to temp_size, which is never used. The first handler's comment admits the value is ignored, while noting that MassSetting must still have at least 5 entries. The "Zagolovok" extra is passed as ("МАРАФОН"); the parentheses change nothing. I'm dropping both temp_size lines with that comment, and removing the parentheses. The same tidy-up runs through other files: redundant ToString() calls on strings, and StringBuilders that only hold one value.

The one real behaviour question is the index read. If MassSetting ever has fewer than five entries, that read throws, and once it's gone the handler carries on and starts the activity instead. I should check how MassSetting is built and saved, and whether anything around these handlers depends on that throw. A test should start both screens with a normal saved settings object. It should confirm the extras are unchanged, including "bShowAllTicket" true in one handler and false in the other, and "Zagolovok" equal to "МАРАФОН".